When I look at a customer's subscription lines, I get every line regardless of the state of the subscription it belongs to. I need to see only the lines whose subscription has a given status, such as only active ones. Today ended or paused subscriptions clutter the customer view and can mislead anyone planning the next invoice.

The existing get_abb_lines_by_debitor(debitor_no, da) returns a customer's lines from AbbLines. The status lives on the subscription head in AbbKart, not on the line, so the lines cannot be filtered without looking at the head. I will add an overload that takes an AbbStatus. It joins AbbLines to AbbKart on AbbNr and Company and filters on k.Status = @Status. I pass the enum as an int. I pick an overload over a change to the current method, because its callers probably rely on getting every line. I pick a SQL join over filtering in memory, because that would mean a second query for the heads.

The Company key has to be in the join, or subscription numbers shared across companies would match wrongly. A null debitor_no becomes "" so the parameter is never null. Lines are ordered by NextFaktura, then AbbNr and Interval, so the next invoices come first. A test should check that lines under a subscription with another status or another company are left out.